The player app parses iPoker XML files without the CRM filter, and it has no CRM database. Today that parse still reaches for the database, so the app cannot read iPoker sessions on its own. It should parse the same hands it parses next to a database, with the hero's winnings intact, and touch no database. I also want it pinned that when Hero covers an opponent who calls all in for less before the flop, the uncalled excess goes back to Hero. The saved chip net won must reflect only the chips actually at risk.

The iPoker import strategy parses the file, then always calls `IPokerImportStrategyHelper.FilterMissedDataHands(parseRes.Hands, ref sb)` before looking up the hero. This runs whatever `crmDbFilter` says. That short form probably loads screen names and tournament descriptions from the CRM database to decide which hands lack data. On a CRM server this is fine. The player app calls `ParseHandHistory` with the filter off and has no database, so the call that removes incomplete hands is the one that fails.

The helper already has a second form. It takes screen names and descriptions as DTO lists plus a `ref` list of tournaments with no buy-in. When `crmDbFilter` is false I will call that form with an empty `List<ScreenNameDTO>` and an empty `List<TournamentDescriptionDTO>`, and keep the short form for the CRM path. I could catch the database error and skip filtering, but then the player app would still try to open a connection, and hands with missing data would slip through. A separate strategy for the player app would duplicate the whole hero-lookup logic. Picking the filter form keeps one code path, and the hero-name rules after it stay as they are. The tournaments-with-no-buy-in list is only a local here, and nothing downstream uses it yet.

The edge case is whether empty lists make the filter too aggressive. If the DTO form drops every hand whose screen name or description it cannot match, the player app would get nothing back. The sample session has to come back as hands 66000001 and 66000002, with Hero's winnings null in the first and 10 in the second. That is the same outcome the existing player-app test asserted when it parsed the XML inside `Db.Fresh()`.

That existing test cannot catch this problem: it runs with a fresh database present, so a stray read succeeds silently. I will move the XML assertions out into their own test. That test does not use `Db.Fresh()`, and it points the `DataDirectory` app-domain data at a folder under the test directory that holds no database. It restores the old value in a `finally` so later tests in the collection are unaffected. Any database access then fails, and the test asserts `errors` is empty along with the hand ids and winnings. The PokerStars text part stays where it was, minus the iPoker lines and the comment that mentioned them.

Separately, I want a test for the uncalled-bet case through the full import. I register Hero on iPoker in USD with a 5 buy-in and 0.35 rake, then rewrite the session actions. Olaf limps, Hero shoves 525 in all from 530, and Olaf calls all in for 475, so 50 go back to Hero before the flop. The import must succeed, and the saved summary for hand 550001 must show a `ChipNetWon` of 515. That number only comes out right if the excess goes back to Hero before the pot is counted. If the current calculation gets it wrong, this test will point at the spot to fix.

Nearby, the starting-stack check in the description-matching helpers exempts William Hill. GGPoker descriptions hold stack 0 and take the tournament's own stack, so that exemption should move to GGPoker. The GG import tests get a shared import helper so a second scenario can reuse the PokerCraft setup.